The no-tolerance convenience overloads on CircularArc3d (ClosestPointToPlane, GetTangent, the three IntersectWith overloads, IsInside and ProjectedIntersectWith) each copy Tolerance.Global into a throwaway local before forwarding to the tolerance-taking overload. That adds noise to a file that is otherwise a thin wrapper. I'd like these overloads tidied so each reads as a plain forward with the global tolerance, with no change in what any of them returns, as part of a wider cleanup of the geometry wrappers.

Today every one of these overloads declares a local tolDefault, assigns Tolerance.Global to it, and passes it straight to the matching overload that takes a Tolerance. The local is read exactly once and never changed, so it carries no meaning. Passing Tolerance.Global directly as the argument reads the property once, at the same point, and hands the same value to the same overload. That makes this a purely cosmetic change. I prefer it to the alternative of caching the global tolerance in a shared field, because that would freeze a value the caller might change between calls. Folding the tolerance into optional parameters on the main overloads would change the public signatures, which I don't want here.

The same pattern appears in the sibling wrappers, CircularArc2d and LineSegment2d, so I'm applying the same inlining there to keep them consistent. The 2d IsInside body discards the forwarded call's result. I'm inlining the argument there as well and not changing that method's behaviour in this pass. Nothing else in this file should need to change; the private constructor and the unmanaged calls stay as they are. A test should pin down that each convenience overload gives the same result as calling its counterpart with Tolerance.Global explicitly. It should also check that a change to the global tolerance made before a call is still picked up.